When the edit sheet for a portable stereo pair opens, the channel selection always shows Right, no matter which side the pair was last set to. This overwrites the stored side. The sheet should show the pair's last stored side, so that opening it leaves the saved choice unchanged.

Right now SetInitialPairedStates applies the stored LastStereoSide only when _stereoPair is non-null and PairedChannelSetting is None. It then calls UpdateChannelSetting(ChannelSettings.Right) with no condition, so the final state is always Right. The doc comment even describes this. Because UpdateChannelSetting probably also persists or propagates the choice, just opening the sheet can quietly switch a Left pair to Right.

The fix is to call UpdateChannelSetting with stereoPair.LastStereoSide, which is the method's parameter, not the _stereoPair field. I'm not keeping the None guard: the stored side should win whenever the sheet opens. I still need to check that the callers never pass null. I also need to check what LastStereoSide holds for a pair that has never had a side stored; if that is None, the sheet will show None instead of defaulting to Right. The doc comment needs updating as well. A test should open the sheet for pairs stored as Left and as Right and assert that PairedChannelSetting matches the stored side and that the stored value is unchanged.